The battle view's notification handling still switches on the old notification codes from the PVP PK mode and the guild battle mode. Those modes now publish under renamed codes, so the view no longer builds or no longer reacts. It should again refresh PK battle info, update guild battle records, end the game, and update the pre-battle title.

The view's notification handler switches on code constants from two mode singletons. From PVPPKMode it handles UpdatePKBattleInfo. From GuildBattleMode it handles UpdateRealGuildBattleInfo, GameOver and PreBattleTitle. The mode classes are moving to upper-case event names, so these cases have to follow: UPDATE_BATTLE_INFO, UPDATE_REAL_RECORD, UPDATE_PRE_BATTLE_END and UPDATE_PRE_BATTLE_TITLE. The handler bodies stay the same. The view still calls UpdatePKldBattleInfo, updateGuildBattleInfo, gameOver, and UpdateTitle with the PreBattleTitle property.

One pitfall: the old constant GuildBattleMode.PreBattleTitle shares its name with the property the title case reads. I should check that only the constant was renamed, so the property still exists. I also need to look over other listeners of these modes, and the places that send these codes, so they use the new names. The thing to test is that each renamed code, sent by its mode, still reaches the right handler in this view. A name that looks close but carries a different value would quietly break this.